When saving a page to PDF, an exception partway through the save (while copying content, writing, or saving the native file) leaves the native PDF file objects undisposed and leaks their resources. They should be released on every path, success or failure, while a page's own native file is still never disposed.

Right now the method builds `nTFile`, picks or creates `nTFile2` as the source, and only at the very end, after `nTFile.Save` writes to `io`, disposes `nTFile2` when `flag` is true and then disposes `nTFile`. Any exception thrown between creation and that tail skips both disposals, so native handles leak. I'm wrapping the whole body in try/finally and moving the disposal into the finally block. The existing `flag` logic stays: when the page is already an `ImGearPDFPage`, its native file belongs to the page and must not be disposed.

One new edge case: an exception may now reach the finally before `nTFile2` has been assigned, so I guard the dispose with a null check as well as `flag`. A test should force a failure during save (for example, a throwing stream) and check that the created native files are released. It should also check that a source PDF page's file stays usable after a successful save.